The agent-fee tests cover the fee a consultant adds on hotel, insurance and meet-and-greet searches kept in session, but nothing checks the same fee on a PNR. When a sub-agent types a fixed total for a PNR with several fare rows and passenger counts, the gap to the current total has to be shared equally by every passenger, not by every fare row. Without a test, a regression could silently overcharge multi-passenger bookings. I want that behaviour pinned down, and the class summary should say it covers the PNR too.

The test class starts a request for a user group, puts objects into session, and checks the agency fee, manual discount and price the business layer returns. The PNR path, AirSubAgentFeeBL.CalculateAgentFeeLevelPNRATM, takes a target amount and a mode string, which I take to be "F" for a fixed total. It has no test here. It probably reads both the PriceInfo list under En_Session.CommomInfo and the PQ_List under En_Session.PriceQuoteResult_NT, so I seed both with matching rows. That still needs a check against the method, but seeding both is harmless. I start the request as SAC, the sub-agent group.

I pick data where spreading per passenger and spreading per fare row give different answers. ADT has two passengers at 500 each and CNN has one at 400, so the current total is 1400. A fixed total of 1700 leaves 300 across three passengers, or 100 each. That makes ADT's net total (500 + 100) × 2 = 1200 and CNN's 500. If the difference were split per row, each row would get 150, and the totals would come to 1850, which misses the target. So asserting SubAgentFee and NetTotal on both rows catches that mistake. It also checks that PaxQty multiplies into the net total while SubAgentFee stays a per-passenger figure.

The tests share static session state, so this one stays in the existing collection. Each test seeds its own session keys rather than relying on what earlier tests left behind. Apart from widening the class summary to mention the PNR, no production code changes. If the method turns out to split the difference differently, this test is where that shows up.